The DigitalVideo instrument mode should analyse DVB-T and DVB-T2 signals against the simulated carrier, as the ISDB-T analysis already does. Selecting the DVB-T EVM measurement (:CONF:EVM) or the DVB-T2 one (:CONF:EVMT) should start at 474 MHz. Results fetched with :FETC:EVM1? and :FETC:EVMT1? should reflect the real signal: error ratio, EVM, frequency error and, for DVB-T2, in-band power. They should fall to noise when tuned away, and leave no error in the queue. Without this, scripts written for these standards get nothing useful from the mode.

The helper in these tests tunes the centre, runs :INIT, waits on *OPC? and always fetches :FETC:EVM1?. That covers ISDB-T, but DVB-T2 results come back under a different fetch keyword. The simplest fix is an optional meas argument that defaults to "EVM", so the existing ISDB-T test keeps working unchanged and the T2 case passes "EVMT". I prefer that to a second helper that repeats the tune/init/OPC sequence.

The real work is probably in the DigitalVideo mode itself. Each configure command has to reset the centre to its channel's 474 MHz. The DVB-T engine has to compute its EVM from the cells the engine supplies, at the carrier's error ratio, and report the tuning offset as the frequency error. The DVB-T2 analysis has to give the carrier's error ratio and the power in the band. I still need to look at how the ISDB-T analysis gets the carrier's noise and offset, and reuse that path rather than invent another.

The test should pin down several things. :FREQ:CENT? reads "474000000" after each configure. At 1 GHz the MER in field 3 lies between 60 and 100, and the EVM in field 0 equals 100·10^(−MER/20) to four places, which ties the EVM to the error ratio rather than to some fixed value. Tuning to 1.0001 GHz gives −100e3 in field 12. At 1.1 GHz, off the carrier, the MER falls to within ±1. For DVB-T2 the MER is in the same range and field 29 reads −10 to one decimal. Finally :SYST:ERR? returns "+0,\"No error\"", so neither configure nor fetch quietly queues an error.